A tag given as lowercase hex is not recognised: something like "2d74257bf4499602d2000000" should be identified as a GSRN96, just like its uppercase form, but it is not. Also, when detection falls back to RAW, the reported string type may still hold a stale value. Lowercase hex should decode identically to uppercase.

The detection routine takes the first two characters as head and the second character as head11, then compares them against uppercase literals such as "2C", "2D", "2F" and "C" through "F". SetHEX switches on the same two-character prefix against uppercase cases. With lowercase input, "2d" matches nothing, so the tag is not routed to SetHEX. Also, a lowercase second digit like "c" after a leading "3" slips past the head11 exclusions. I will uppercase head, head11 and the SetHEX prefix rather than normalising the whole string up front. That keeps the rest of the parsing, and any value stored from s, exactly as it is now. head1 only compares against "3", so it needs no change.

Separately, the catch block that falls back to RAW leaves strtype as whatever the failed parse set. SetHEX, for instance, sets it to "HEX" before doing anything else. So I reset strtype to "0" there. A test should assert that new UniTag("2d74257bf4499602d2000000").type is GSRN96.